In the catch mode, juice streams and banana showers are added to play as single whole objects. The fruit a stream drops along its path and the bananas of a shower are never judged one by one. Each dropped fruit and each banana should be caught or missed on its own, and bananas should count as a bonus.

Today the parse loop in HitObjectManager puts every parsed object straight into HitObjects. That includes a CompositeSlider, which is a juice stream, and a SliderTickHitObject, which is a banana shower. So the stream and the shower are judged as wholes, and their fruit and bananas are never judged. I want GameplayHost to own this rule, so the base class gets a virtual AddHitObject and the parse loop goes through it. The host overrides it. For a stream it adds the stream's NestedObjects. For a shower it adds each banana from its ticks and sets the banana's Target to the shower, so IndicatorObject can tell that it is a banana.

Other things have to change with this. ParticleEmitter must fill NestedObjects with fruit at the head and at each scoring point along the path, ending at the end of the stream. IndicatorObject.Process then judges against the catcher position when a ReplayOverlay runs. A banana judges as SpinnerBonus when caught and Ignore when it falls past. A test should add a shower, run UpdateHitObjects, and check that HitObjects is not empty. It should also check that every banana gets SpinnerBonus or Ignore depending on its distance from the catcher.